The test suite builds the main window for licence-dependent tests in two places, each with its own hand-copied setup: settings, program folder, work folder and product folder. The copies can drift apart. One shared way to get that window is wanted, so that both suites start from the same state.

Right now BurnTests has a private window() that creates a Form1. It turns on notsave and turns off jp, gives root a fresh folder, shows the form, turns off wkdirdefaute, points wkdir at another fresh folder, and sets subdir to "KAI" plus the current year. The licence test helper repeats almost the same steps inline. The difference is that its root is a folder where it has already written an inttoolini.dat, and it takes subdir from its own year variable. I want one helper in the shared Util class, next to newdir and netsetting, that takes the root as a parameter. That way the licence tests can pass their prepared folder, and the burn tests can pass Util.newdir().

Moving the private method as it stands would hard-code a fresh root, which the licence tests cannot use. The licence helper still calls netsetting after the form is shown and still sets adddir and licdir itself. Its subdir now comes from DateTime.Now.Year rather than y, so I should check that y is the current year. The existing burn and licence tests should keep passing unchanged.